In the editor-time code that seeds all eight toggle states from the label's current font, the local that holds the resolved font type has the cryptic name `ftfe`. It should get a descriptive name so the seeding block reads clearly. Behaviour must not change.

This block runs when the component is added in the editor. It takes the `TextMeshProUGUI`, asks `LocaleHelper.GetFontTypesForEditor` for the font type that matches the current locale and font asset, and stores it in a local called `ftfe`. If the result is not `FontTypes.None`, the value goes into all eight font fields, from `_onFont` through `_offDisabledFont`, and then size and colour are copied. `ftfe` looks like an abbreviation of the helper's name, but that is unclear at a glance, and it is read nine times in a row. I'm renaming it to `fontType`, which says what the value is and matches the enum it holds.

This is purely a rename within the method. The `None` guard, the eight assignments and the size and colour copying all stay exactly as they are. I'll check that `fontType` doesn't shadow a field or another local in that scope. No tests are needed beyond making sure it compiles. If there is an editor test, it should still show that a font mapping to `None` leaves the font fields untouched.